Modbus alarm evaluation fails for LONG variables that are negative or have negative limits. A LONG reading of -70000 with the low alarm enabled at -10 does not raise an alarm; evaluation breaks instead. LONG is a signed type, so negative readings and thresholds need to be compared correctly.

In the LONG case of the alarm calculation, the value, the dead band and the hi/lo limits are all parsed with uint.Parse. A negative string such as "-70000" or a limit of "-10" cannot be parsed as unsigned, so parsing throws rather than the comparison running. LONG is a signed type, so the values should be parsed and compared as int. I will switch every parse in that branch to int.Parse and type ltgt and ltgtDeadBand as int. That covers the raise path and also the clear path, which subtracts the dead band from the hi limit and adds it to the lo limit. I will not try to keep unsigned parsing with a special case for negative input. Signed arithmetic also keeps limit-minus-deadband from wrapping around near zero.

One thing to check: a LONG value above int.MaxValue would now fail to parse. That is probably acceptable if LONG is a 32-bit signed register, but it still needs a look. The test should pin down that -70000 is below a lo limit of -10 with zero dead band and raises an alarm. The existing LONG case also has to keep passing: 70000 against a hi limit of 70000 does not alarm, because the comparison is strict.